Property initializers in the view models are cluttered with redundant casts: null arguments are cast to the element type and to IEqualityComparer, and results are cast to their own type. This makes simple declarations hard to read. The initializers should read plainly and behave exactly as before.

In GraphDataSearchWindowViewModel, a ReactivePropertySlim of ValueSearchEntity is built with two explicit casts: null cast to ValueSearchEntity for the initial value, and null cast to IEqualityComparer<ValueSearchEntity> for the comparer. Because the generic type argument is already given on the constructor, the compiler infers both parameter types, so the casts carry no meaning. I plan to pass plain null together with ReactivePropertyMode.Default. Construction, initial value, mode and comparer all stay the same.

The same pattern shows up in GraphCompareWindowViewModel, so I will clean that up alongside. There, the getter's cast of the ToReadOnlyReactivePropertySlim result to its own type and the IObservable<int> cast on Parameter.RecordNo can go. One risk: a bare null could become ambiguous if a constructor overload existed with a different parameter type at that position. It is worth checking that the build picks the same overload. A test only needs to confirm that these properties still start null, or empty or zero, with the same mode.